Players marked by the Pride Hunt ability can stay slowed after they log out and back in, or after a server restart, because the slow outlives the mark. The slow should last only while the mark is active, so no player is stuck slow.

Both places that apply the slow, the transfer to a new marked player and the initial mark after SetMark, call Stats.Set on "walkspeed" with the key "brinevan:pridehunt" and the persistent flag set to true. As I understand that flag, the modifier is then written into the player's saved stats. The mark itself looks like transient state from SetMark with a timestamp. If the player disconnects or the server stops while marked, the mark is gone but the saved modifier comes back on load. ClearMark probably never runs for that player, so the slow stays. The mark is transient, so the slow should be too. Passing false is the smallest fix and keeps the stat in step with the mark. Removing the modifier on player join would need extra code for state that never needs saving.

Both call sites need the same change. The modifier key stays identical so ClearMark still removes it, and walkSpeed is still refreshed from GetBlended. Two edge cases need a look. If mark state is saved somewhere, a reload would drop the slow while the mark survives. Players who already have the modifier saved will keep it, so a one-off cleanup may be needed. A test should mark a player, save and reload, and check that the blended walkspeed is back to normal. It should also check that the slow applies while the player stays online and that ClearMark still removes it.